The "is this a number, and not negative" check is copied into three forms: the month form, the rents form and the settings form. Each copy words its messages a little differently. I want one shared check so the rule and its messages stay the same everywhere.

Today frmMês, frmRendas and frmSettings each run IsNumeric and then Convert.ToDecimal(...) < 0 inline, and each builds its own MsgBox text. The texts have drifted. The month form says just "O valor (x)", the settings form says "O valor da taxa (x)", and the rents form drops the value from its negative message. I'll add a Friend function to modCálculos that takes the text and a description fragment, shows the message and returns False on failure. Each copy then reduces to a single "If Not … Then Return False".

The message is built as "O valor " & Descrição & "(" so the description has to carry its own trailing space. That means "" for frmMês, "da taxa " for settings, and "da renda " plus the designation plus a space for rents. With those arguments, the not-a-number and negative texts for the month and settings forms stay as they are. For rents, the negative message now also shows the value in brackets. A test should pin down each message for non-numeric input and negative input. It should also show that 0 passes, since the comparison is strictly < 0.